MaterialMap equality is inconsistent. Two maps that compare equal can return different hash codes, because the hash comes from the native pointer, so they misbehave as dictionary or set keys. Also, `null == null` evaluates to false. Equal maps should hash alike, and two nulls should compare equal.

Right now `GetHashCode` returns `UnmanagedObject.ToInt32()`, the native handle. Equality, though, is decided by content in native code, probably inside `Equals`. Two distinct wrappers over equal content therefore compare equal but hash differently, which breaks hashed collections. I can't compute a content hash from managed code because the map's data isn't reachable here. Caching a hash at construction wouldn't help either, since the content can change. So every map returns the constant 0. That is correct but slow in large hash sets, which I'd rather accept than have lookups miss. The comment should explain why.

The `==` operator uses `lhs?.Equals(rhs) ?? false`, so a null left side always yields false, even for `null == null`. Changing the fallback to `rhs is null` fixes that. A non-null left side still goes through `Equals`. I still need to check that `!=` negates `==`, or it will disagree for nulls. Tests should pin down that `null == null` is true, that `null == map` is false, and that two equal maps produce the same hash code.